When a postpartum follow-up (LohusaIzlem) records more than one family-planning method, its generated XML repeats the optional family-planning logistics observation once for each method. Two methods give two identical logistics entries. The output should list every method once and write the logistics value a single time, so the follow-up document stays correct.

In LohusaIzlem's OutXml, the check on AilePlanlamasiYonetimiLojistigi sits inside the loop over KullanilanAilePlanlamasiYonetimi. Each method's entryRelationship is therefore followed by its own copy of the logistics entryRelationship, and N methods give N duplicates. The fix moves that if-block after the loop's closing brace, so it runs once after all methods and before the closing cda:act. I am not adding deduplication or a flag, because the block never depended on the loop item. A consequence is that the logistics entry is now written even when the methods array is empty, which was not true before. Whether a null methods array is tolerated depends on the loop's own guard, which I still need to check.

The test parses the output inside a wrapper that declares the cda and xsi prefixes, so it also shows the XML is well-formed. It then collects observation values by code. With methods "3" and "5" plus a logistics code, it expects two KULLANILAN_AILE_PLANLAMASI_YONTEMI values and exactly one AILE_PLANLAMASI_YONTEMI_LOJISTIGI value.